The card-number dialog's code uses local names that hide what the values are. Two owner-draw handlers keep a background colour in a variable called `backBrush`, and each branch also assigns a throwaway `Color _` that is never used. Elsewhere, underscore-prefixed locals such as `_st`, `_res`, `_strZeroCard` and `_foreBrush` look like fields and say nothing about their role. I want these locals renamed to describe what they hold and the dead assignments dropped, with no change in behaviour, so the drawing and confirmation logic can be read and reviewed easily.

This form has two owner-draw handlers for combo boxes. Each one calls `e.DrawBackground()`, picks a background colour from `e.State`, and fills `e.Bounds` with a `SolidBrush` made from that colour. If the state has `ComboBoxEdit`, the colour is `e.BackColor`. If it has `Selected`, the colour is `SystemColors.Highlight`. Otherwise it is `e.BackColor` again. The variable that holds this value is named `backBrush`, but its type is `Color`, and the real brush appears a few lines later as `fillBrush`. Every branch also declares `Color _` from `e.ForeColor` or `SystemColors.HighlightText` and never reads it. I think these are leftovers from a plan to choose a foreground colour per state that was never finished, because the text is in fact drawn with `e.ForeColor` through `foreBrush`.

I will rename `backBrush` to `backColor` and delete the `Color _` lines. Another option would be to wire the discarded value into the text drawing, so that a selected item gets `HighlightText`. That would change how selected rows look, though, and this task is only about clarity. So I am keeping the current output exactly: the fill colour rules stay the same, and the text brush stays `e.ForeColor`. Reading `e.ForeColor` or `SystemColors.HighlightText` into an unused local probably has no observable effect, so removing those reads should not change anything.

In the second handler, `_strZeroCard` becomes `strZeroCard`. `_foreBrush` becomes `grayBrush`, since it is a `SolidBrush` of `Color.LightGray` and the old name was nearly identical to `foreBrush`, which invited confusion. The logic stays as it is. The whole string is drawn first. Then, if its first four characters equal `"0000"`, that prefix is drawn again in light gray at the same origin. The comment explaining this overdraw still holds after the rename.

In the confirm handler, `_st` becomes `stMsgItem`. The `DialogResult.No` check stays as it is: only an explicit No returns early. In `DispMessageResult`, `_res` becomes `dlgResult`. Its initial value is still `DialogResult.Cancel`. When `InvokeRequired` is true the message still goes through `DispMessage` and the method still returns that initial value. On the UI thread it still returns the result of `MessageBox.Show` with `Button1` as the default button. I am not touching that control flow here.

The same naming convention should apply in other places. A sibling form has its own copy of `DispMessageResult` and its own `_st`/`_res` locals, and I will rename those to match so the two copies stay parallel. The serial receive code uses a `string` called `sbMessage`, which suggests a `StringBuilder`, so it becomes `strMessage`. A loop variable `col` that actually iterates `DataRow`s becomes `dataRow`. A form instance `frmTmp` becomes `frmDeleteSelect`. All of these are local renames inside method bodies. Public members such as `DispMessageResult`, `_intDeleteType` and `ClsMessage.StMsgBoxItem` (including its `strTitol` field) keep their names, so callers need no changes. Before finishing I still need to check for any other occurrences of the same patterns.

Since nothing should change in behaviour, tests should lock in the current results. For the confirmation path: a No answer leaves the dialog open, and any other answer proceeds. For `DispMessageResult`: on the UI thread it returns the message box result, and when invoked from another thread it returns Cancel. For the draw handlers: a selected item is filled with `SystemColors.Highlight`, both edit-area and unselected items use `e.BackColor`, text is drawn in `e.ForeColor`, and a string starting with `"0000"` gets its prefix overdrawn in light gray. A build with no new warnings about unused locals does not confirm the dead assignments are gone.